The example program is the only thing that knows how to play the host. It feeds a component's inputs (lists for enumerables, nothing for null), runs one solve, reads the outputs back and builds test rectangles. All of that sits in private helpers inside the program. The tests need the same driving, and today they would have to copy it, so the two copies could drift apart. The host's part should live in one shared place that both the example and the tests use. The example's printed output and the solved chain must stay as they are.

Right now Program carries three pieces of host plumbing. First, a private Solve that walks the inputs and calls AddVolatileDataList for any IEnumerable that is not a string. It calls AddVolatileData at index 0 for any other non-null value, skips nulls, and then calls ComputeData. Second, a private Rectangle that builds a closed PolylineCurve in XY. Third, repeated chains of Params.Output[i].VolatileData.AllData() wherever Main or the printer reads a result. None of this is specific to the example. It is exactly what a test has to do to drive a component, and the tests would otherwise have to rewrite it.

I'll move the plumbing into a small internal static Host class that both projects compile. Host.Solve does the feeding and solving and returns the component. It is generic, so a test gets back the concrete type. Out(index) is an extension on GH_Component that wraps the AllData call. A typed Out<T> and Errors/Warnings helpers are there for assertions. Host.Rectangle takes over the rectangle builder. I could have made Program's Solve public and pointed the tests at the example assembly. That would tie the tests to the console app and its printing, though. A separate static class carries only the host's part, and I would rather have that.

Program then keeps only what is its own: a Solve wrapper that calls Host.Solve, then prints the component name, each output with its count and first four items, and the runtime messages. The printing loop changes from foreach over the outputs to an index loop, because the wrapper reads each output through Out(i). It still takes the name from Params.Output[i].Name, so the text it prints does not change. Main's reads become sunCalc.Out(1)[0], context.Out(0) and windows.Out(0).First(). After this, Program no longer needs the System.Collections, Grasshopper.Kernel.Data, Rhino.Geometry or GrasshopperComponents usings, so they go.

The edge cases come along unchanged because the feeding code is moved as it is. A string is still fed as one item and not as a list of characters, and a null input, like the third argument to CreateContextComponent, still leaves that input empty. Out returns a List<object>, so indexing and Count behave as before. The other project also has to include the Host file. I still need to check that its build picks it up and that nothing else in it declares a Host type.

The tests should pin down the feeding rules, since both the example and the tests now depend on them. A list input should reach the component as many items, a string as one item, and a null as an empty input. Out and Out<T> should read the same data the component produced. Running the example should give the same printed sections as it does today.